The axis-model injector's deserialization branches wrap constructor arguments in explicit casts: the sheet argument and a typed null for the parent axis model. These casts add noise and hard-code a type name. I want them gone, with identical construction behaviour.

When `_pos` equals `(Side)255`, the injector builds a sheet-wide `WorksheetAxisModel` from `obj0.Orientation`, `obj0.Parent` and `_sv`, casting `_sv` to `GrapeCity.Spreadsheet.Worksheet`. Otherwise, when the target type is `SubWorksheetAxisModel`, it builds one from the computed `size`, a null cast to `ISheetAxisModel`, `_sv` and `_pos`. Both casts are probably redundant. If `_sv` is already declared with a type the `WorksheetAxisModel` constructor accepts, the cast only ties this code to a fully qualified type name. The typed null only matters if overload resolution needs it. I am dropping both casts and leaving every argument and branch condition as it is.

The risk is at compile time, not at run time. I need to confirm two things. First, `_sv`'s declared type converts implicitly to the constructor's sheet parameter. Second, `SubWorksheetAxisModel` has no second constructor taking a different reference type in the second position, because a bare null would make that call ambiguous. If `_sv` were a broader type, removing the cast would stop the code compiling rather than change what it does. Existing deserialization tests for both the sheet-wide and the sub-worksheet paths should still pass. They should check that each path yields the expected model type with the right orientation and position.